The star's rotation coroutine in starCrl is named Step1, which says nothing about what it does. I'd like it renamed to describe its purpose, spinning the star each physics step, so the script reads clearly to whoever maintains it next.

In starCrl, Start launches a coroutine by the string name "Step1". That coroutine rotates the transform by rotateSpeed around z, waits for the next fixed update, and then starts itself again by the same string. So the name appears in three places: the method itself, the call in Start, and the self-restart. Since StartCoroutine with a string resolves the method by name at runtime, the compiler won't catch a mismatch. If I rename the method and miss either string, the rotation silently never starts or stops after one step. All three have to change together to RotateStep. The doc comment already describes the behaviour, so it stays.

I'm keeping the string-based calls and the self-restarting pattern rather than moving to a loop or a method reference. This is a naming cleanup, and changing how the coroutine runs is out of scope. To check it, I'll confirm the star keeps turning steadily across many fixed updates. I'll also look for any other place that starts or stops "Step1" by name.